The progress bar control builds a new gradient brush every time its percentage changes but never releases the old one. Frequent updates therefore leak GDI+ handles, and a control that is also very short can hit an invalid gradient size. The old brush should be freed on each update, and the fill should build cleanly at any control height.

Right now, whenever the percentage is set, the code computes a fill width `num` from `(base.Width - 4) * (_percentage * 0.01)`. If `num` is zero it assigns a placeholder brush to `B2`. Otherwise it assigns a new `LinearGradientBrush` built from `_fillRect`, with `InterpolationColors = X`. Either way, the brush previously held in `B2` is simply overwritten and never disposed. That leaks a native GDI+ object on every update. A progress bar updates often, so this adds up.

I'll hold the old `B2` in a local before either branch runs. Afterwards I dispose it only if it is non-null and is no longer the current brush. That way, if a branch ever keeps the same instance, I don't dispose the brush I'm still using. Separately, a height of 4 or less makes `base.Height - 4` zero or negative. That rectangle is probably invalid for the gradient brush, just as a zero width is, which is why the zero-width case gets a placeholder. So I'll build the brush from a rectangle whose height is clamped with `Math.Max(1, ...)`. `_fillRect` itself stays unclamped. A test should change the percentage many times without the GDI handle count growing, and set it on a very short control without an exception.